Under Mono, constructing a Wabbitemu connection when the emulator is not running aborts the process instead of giving the caller the usual "Wabbitemu is not running." error. On .NET it behaves correctly. The wanted behaviour is the same on both runtimes: a failed activation surfaces as a catchable exception, so callers can tell the user to start the emulator rather than crashing.

Right now the Wabbitemu constructor builds a Guid for the CLSID and calls Activator.CreateInstance on Type.GetTypeFromCLSID. On failure it unwraps a possible TargetInvocationException, looks for a COMException, and maps ErrorCode -2147221164 to an InvalidOperationException saying Wabbitemu is not running. Everything else is rethrown. On Mono, a failing CoCreateInstance through this reflection path aborts the process and never reaches the catch. So the mapping logic is fine, but the activation route is the problem.

I'll declare a [ComImport] class carrying the same Guid and create it with new. The runtime then activates it directly and hands back the COMException. The catch can narrow to COMException and drop the unwrapping and null check, because no reflection wrapper is involved any more. The "not running" mapping and the rethrow of other errors stay as they are, and so does the later cast to IWabbitemu. Keeping the catch on Exception with unwrapping would still leave the reflection call that Mono chokes on. I'll add a comment on the new class explaining why it uses new. A test should check that with no emulator running, construction throws InvalidOperationException with that message on both runtimes, and that other HRESULTs still propagate as COMException.